In the stage-clear loot code of StageButton, the list that holds a snapshot of the loot keys is called listDropToRemove. Nothing is ever removed from it. It is used to handle blueprint fragments and to pick random keys for the dropOffset bonus. The name misleads anyone reading or changing the drop logic. It should be renamed to say what the list actually holds, with no change in behaviour.

Today the code copies dictLoot.Keys into a List<string> before the blueprint loop. The copy exists because that loop writes to dictLoot, and writing while enumerating Keys would throw. The same list is then reused in the dropOffset while-loop. There it checks whether any key has rarity 2 or lower, picks a random index into it, and increments dictLoot for that key. No code in this method removes from the list. The name listDropToRemove therefore describes something that never happens, and a reader could expect removal semantics or think entries get filtered. I'm renaming it to listDropKeys, since it is simply the snapshot of rolled loot keys.

This is a pure rename. The Exists predicate, the Random.Range bounds over Count, the rarity check and the increment all stay the same. Every use sits inside this method, so I only need to update the declaration, the Add call, the foreach, and the while-loop references. I probably won't touch the Chinese comments above it. The rename fits a broader naming cleanup in the related loot code, such as the boxes' loot1, loot2 and loot3 and the best-stage variables in LootHelper. No test should change outcome. An existing test of stage-clear loot, if there is one, should still show the same drop counts for a fixed random seed.